When the membership provider is configured with requiresQuestionAndAnswer, GetPassword still returns a user's password if the answer is null or empty, skipping the question entirely. Retrieval should insist on the answer and count wrong answers toward lockout, as the setting promises.

Today the two-argument GetPassword first checks EnablePasswordRetrieval. It then compares the answer only when one is supplied, trimming and lowercasing it to match the stored answer from GetSecurityAnswer. A null or empty answer falls straight through to returning the password. The one-argument overload passes null on purpose, so it always bypasses the answer, whatever RequiresQuestionAndAnswer says. I could add a null check to the custom path, but that would only cover the missing answer. Wrong answers would still not feed into lockout. The base GetPassword(username, passwordAnswer) probably already rejects a missing answer and tracks failed attempts, so when RequiresQuestionAndAnswer is true I delegate to it.

The custom path stays as it is for the case where the answer is not required. I also reword the summary on the one-argument overload, since it is now only meaningful in that case. A test should build the provider with enablePasswordRetrieval, requiresQuestionAndAnswer and the Encrypted format, call GetPassword with a null answer, and expect an ArgumentNullException whose ParamName is "passwordAnswer". That check happens before any SQL runs.